The application-wide state and helper class has been moved into its own namespace under a new name, with several members given English names. The contractor group list page still calls the old names for the header profile fields, the idle timer reset, the server request and its callback type, and logout. As a result the page no longer builds and blocks the whole project. The page needs to use the new names while behaving exactly as before: same header, same request, same logout on every error path, same session refresh and same group handoff to the next page.

This page lists contractor groups. The constructor fills the header from the current profile's client and unit. Showing content resets the idle timer. Loading the groups checks the login flag and sends request 25 with an empty parameter, passing a delegate to pobierzGrupyKontrahAS_Odp. The response handler logs the user out on a transport error, a session error, a bad result code, missing data or a missing session token. When the answer is accepted, it stores the new session token before looking at the body. Choosing a group copies it into the shared m_zaznaczonaGrupaKontrah object before navigating, because pgKontrahenciGrupa reads it from there when it is built.

All of this goes through the static application class, and that class is now MainApp in an App namespace. Some members were renamed: m_pp becomes CurrentProfile, tJednostka becomes Unit, IdleReset becomes ResetIdleTimer, zapytajAS becomes SendProfileRequest, the DelegateczyJestZlecenieAS_Odp delegate becomes ProfileCompletedHandler, and wyloguj() becomes Logout with a boolean argument. Others keep their names: czyZalogowany, m_sesja, m_zaznaczonaGrupaKontrah and the profile's tKlient. So this file needs a using App directive, and every call site needs retargeting.

I am keeping the edit to the mechanical rename and following the pattern the sibling pages use. The group detail page makes the same substitutions: the header built from CurrentProfile.tKlient and CurrentProfile.Unit, SendProfileRequest wrapped in a new ProfileCompletedHandler, and Logout(false) in the error branches. One alternative would be an alias or a thin shim keeping the old names alive. That would leave two vocabularies side by side, so I am not doing it. Nor is this the place to fold the five nearly identical error branches into a helper. That would change the code's shape in a rename-only pass.

The one non-mechanical choice is the argument to Logout. The old wyloguj() took nothing. The group detail page passes false, so I do the same, on the assumption that false reproduces the old behaviour. I still need to check what the flag controls inside MainApp before trusting that. If true is the old default, every error path here would quietly change. The login page also calls SendProfileRequest(13, ...) itself during logout, so the flag probably concerns notifying the server or switching windows. It needs a look.

The ordering has to stay the same. The session token is still refreshed from _s2 before the empty-body check, so an empty but valid answer keeps the session alive. The group copy still happens before the link is built. The missing-session branch still logs out without showing a message. The request code 25 and its empty parameter stay the same, and so do the log prefixes kg, kg0, kg1 and kg2, which are what anyone searching the logs relies on.

The first check is simply that the project compiles, since any missed reference to the old App members fails the build. Beyond that, a test would mock the request path and confirm a few things: calling the load while logged out shows the login-required message and sends nothing; the group list sends code 25 with an empty parameter; each error branch ends in a logout; a successful answer updates m_sesja even when the body is empty; and selecting a group leaves m_zaznaczonaGrupaKontrah holding that group, which the detail page then shows as its name.